The tax-category validation rules for UBL 2.1 invoices and credit notes still refer to the document types under their old `ObraRix.Ubl.Documents...` root namespace. That namespace has been renamed in the UBL document library, so this rules code no longer lines up with the types it validates, and the validators project cannot build against the current library. Make these rules use the document types under their current namespace. The taxable-amount checks must keep working exactly as they do now, because this is a naming catch-up and not a change in validation behaviour.

Each of these private rules follows the same pattern. `BG_TaxableAmountABG`, `ZG`, `AE` and `O` take a `CreditNoteType`, and `S`, `Z` and `K` take an `InvoiceType`. Each one walks `TaxTotal` and `TaxSubtotal`. For a matching subtotal it sums `LineExtensionAmount` over every line whose `ClassifiedTaxCategory` ID equals the category from `KategorijaPdv`. It then adds charges and subtracts allowances from the document-level `AllowanceCharge` entries that carry that category, skipping entries with a null `ChargeIndicator` and treating a missing `Amount` as zero. The standard-rate rule also requires the line's or allowance's `Percent` to equal the subtotal's percent. A null `TaxTotal` or `TaxSubtotal` produces null, and the `!= false` comparison turns that into a pass.

The logic is fine for what I need now. The problem is that every type reference is written in fully qualified form: the method signatures, and every `Enumerable.Empty<...>` fallback used for null collections of `CreditNoteLineType`, `InvoiceLineType`, `TaxCategoryType` and `AllowanceChargeType`. The document library's root namespace has moved from `ObraRix.Ubl.Documents` to `UblDocuments`, and the rest of the path, `V1.OASIS.UBL.v21`, stays the same. So every one of these references has to point to the new root.

I could add a `using` directive or an alias at the top and shorten the names. But the file already writes everything in full, probably on purpose. There may be other `InvoiceType` or `TaxCategoryType` classes in scope, for example from other UBL versions or from the validators' own models, and a short name could become ambiguous or quietly bind to the wrong type. Keeping the fully qualified form and only swapping the root segment keeps the change mechanical and easy to check. Any mistyped segment is caught at compile time.

I am deliberately leaving the behaviour alone. The rules still count a line once per matching classified tax category, still ignore allowances and charges that have no indicator, and still pass when totals are absent. The `S` rule still filters by percent, and the others do not. Mixing a behaviour change into a namespace rename would make both harder to review, so any questions about those semantics belong in separate work. The `KategorijaPdv` references and the `tc.ID?.Value` comparisons don't involve the renamed namespace and stay as they are.

Other files change along with this one. The other rule files in this namespace, the validator entry points that call these private methods, and the project reference to the document library probably all carry the old namespace and need the same update. I still need to search the whole solution for `ObraRix.Ubl.Documents`, including tests and any serializer setup that names types by string, so that nothing is left pointing at the old root. A string reference would not show up as a compile error.

For testing, the main signal is that the solution builds with no remaining references to the old namespace. Beyond that, the existing tests for these rules should keep passing without any changes to their assertions. If coverage is thin, I'd pin down a few cases. One is a credit note with K lines plus a charge and an allowance, where the subtotal's taxable amount matches the net sum. Another is a standard-rate invoice where a line at a different percent must be excluded. A third is a document with no `TaxTotal`, which must pass. These confirm the rename left the arithmetic and the null handling unchanged.